Screen tile layouts can't be saved to XML today. ScreenTilesConfiguration keeps its per-screen layouts in a Dictionary keyed by screen Guid, and XmlSerializer refuses dictionaries, so the configuration can't go through the XML file helpers the rest of the board settings use. Saving and reloading must keep every screen's layout under its own Guid, and existing callers that read the configurations must keep working.

Configurations is currently a get-only property that lazily creates a Dictionary<Guid, ScreenTileConfiguration>. XmlSerializer can't handle IDictionary, and with no setter it couldn't assign a rebuilt collection anyway. BoardUtilities already has GenericSerializableHashtableFast, which the existing clone tests show round-tripping through XmlClone. So rather than writing a key/value list surrogate here, I'll derive a small ScreenTileConfigurations type from it. I'll give the property a setter and keep the lazy creation in the getter. HasConfigurations still relies on Count, which the base type should expose, though I'll confirm that.

Callers probably enumerate Configurations.Values and expect the dictionary's ValueCollection. I'll shadow Values with a `new` property that returns data.Values, and mark it [XmlIgnore] so it isn't written as an extra element. That assumes data is accessible from a subclass, which still needs a check, along with any other dictionary members callers use. A test should put two screens with distinct layouts into the configuration, write it with SerializationHelper to an XML file, read it back, and confirm that HasConfigurations is true and that each Guid comes back with its own SerializedLayout, in order.